The thief spawner, QATManager, works, but the code is hard to read. Its spawn routine is called `Instance`, which reads like a singleton accessor rather than an action. The two spawned thieves sit in locals named `gameObject` and `gameObject2`. Components are fetched with a cast-and-typeof form. I'd like this file brought in line with the cleanup going on across the thief and gold scripts: clear names and ordinary generic component access, with no change to when, where or how thieves appear.

Right now QATManager calls a private method named `Instance` in two places: once at the end of startup, after loading the QuyAnTrom prefab, and again from Update when the delay check passes, after which it resets `delay` to 0. That method chooses `y` based on `Score.currentLevel`. It can then create a left thief at x −4.3, rotated 180° about y, with `moveRight` set to true. It can also create a right thief at x 4.3, with `moveRight` set to false. Both copies are named "QuyAnTrom". The name `Instance` invites confusion with the usual Unity singleton pattern. The locals `gameObject` and `gameObject2` shadow the component's own `gameObject` property and say nothing about which side each thief is on.

I'll rename the method to `Spawn` and update both call sites. It is private, so no other file should depend on it, though a quick search for string-based calls like Invoke or SendMessage with "Instance" is still worth doing. The locals become `leftThief` and `rightThief`. The `(QuyAnTrom)GetComponent(typeof(QuyAnTrom))` form becomes `GetComponent<QuyAnTrom>()`, which matches the same change being made in QuyAnTrom and QuyBeo. I'm keeping the positions, rotations, names and `moveRight` values exactly as they are, because the comment relies on the 180° rotation to turn leftward Translate into rightward motion.

Behaviour should be identical. A check needs to confirm that one or two thieves still spawn according to the existing flags. It also needs to confirm that each keeps its side, facing and direction, that `y` still switches at level 30, and that respawns after the delay still happen.